Every movie render, whether it is a single 1:1 movie or a double 16:9 movie, leaves behind the render texture of its preview image and the render texture of the movie camera. Repeated renders therefore pile up GPU memory over a session. When a movie ends, both textures should be freed, and a test should make sure they are gone.

Today the recorder teardown in MovieGenerator and DoubleMovieGenerator does several things. It disposes mVideoRecorder, stops NatCorder, clears the busy flags and destroys the spawned scenario object (selfGo or mGo). No step frees the render textures. The movie camera's targetTexture stays alive, and so does the texture on the camera inside the spawned scenario, which is probably the one shown in the preview RawImage (movieImage1_1 or movieImage16_9). Destroying the GameObject does not release a RenderTexture it points to, so each render leaks two textures.

The fix belongs in the stop/reset path, not where the textures are created. In DoubleMovieGenerator, StopMP4Recording also serves as the reset before each render, so that one place covers both a normal finish and a restart. In each generator, I destroy movieCamera.targetTexture after the recorder stops. Before destroying the scenario, I find its Camera with GetComponentInChildren, null-check it because a scenario may have no camera, and destroy its targetTexture. Destroy on a null texture should be harmless when nothing was allocated. The doc comment on StopMP4Recording needs to mention the extra step.

The test should run a 1:1 render and then a double render. For each, it captures the preview and camera textures once they exist, waits for the result callback plus one more frame (Destroy is deferred), and asserts that both compare equal to null under Unity's rules.